The build breaks because two separate files each declare `IIntegrador` in the same namespace, and both define their own nested result types. The integrator should end up as one coherent contract with a single set of types and a single way of processing pending integrations.

Right now one file declares `IIntegrador` with nested types that include `Resultado`, whose `Observaciones` has a private setter, plus an `IntegraAsync(string p_evento)` that returns `Task<Resultado[]>`. A second file declares another non-partial `IIntegrador` in `Dalrazo.Integraciones.Servicios`. It has `TratarIntegracionesPendientesAsync`, which streams an `IAsyncEnumerable<Resultado>`, and its own records `Integracion` and `Resultado` and an enum `Estado`. Two full declarations of the same interface collide, and so do the duplicate nested names.

I don't want to rename one interface, because both files describe the same service. Marking both declarations `partial` keeps the documentation split but merges them into one type. After that only one copy of each nested type may remain. I keep the first file's definitions and drop the records and the enum from the second. The first file probably already defines `Integracion` and `Estado`, but I still need to confirm that, and also check that its constructors and properties match the `N_sec`, `Evento`, `Estado`, `Fecha` and `Observaciones` shape that callers use. I also drop `IntegraAsync`, so the streaming method becomes the single entry point. Implementations and callers of `IntegraAsync` still need a look and must move over. A test should check that the implementation yields one `Resultado` per input `Integracion`, with `Error` and a non-null `Observaciones` when an integration fails.